The command text this model builds to call the system data stored procedure leaves the `@SessionID` value without its closing quote. The procedure call then fails or reads the wrong arguments. The text should quote the session ID correctly so the procedure executes with the intended parameters.

The method builds an `EXEC` string by concatenation. It writes `SysDataSP`, then `@UserEntryID`, then `, @SessionID='` followed by the session value from `Utils.GetSessionValue(Sessions.SessionID, "")`, and never appends the closing quote. When every optional field such as `EntryID_1`, `EntryID_2` or `AddressStreetFK_1` is null, the statement ends inside an unterminated string literal, and SQL Server rejects it. When some of those fields are set, their `, @EntryID_1=...` fragments end up inside the session ID literal. Quotes that `Utils.valNull` probably adds could then close it at an odd point and corrupt the parameter list.

The fix is to append the closing `'` right after the session value, next to the opening one. The optional-parameter fragments already begin with a comma and need no change. A test should build the string with a known session ID and check that `@SessionID='<id>'` is closed. It should cover both the case with all optional parameters null and the case with some set, and confirm that each following `@Name=` appears outside the quoted value.